The contract-strings test only covers a building without gutters. It asserts that `_DC` comes out as "N/A" and never checks the wainscot field. We want the test to cover a building that has gutters and a wainscot, so the downspout colour code and the wainscot height text are checked against real values. The other path is the one a customer actually receives.

Right now the test sets the four galvalume colours and leaves gutters off. It asserts that `main.Building.HasGutters` is false and that `strings["_DC"]` is "N/A". That shows the fallback works, but nothing checks that a set downspout colour becomes its short code, or how `_WainscotHeight` is formatted. Other tests in this batch are moving the same way. They now set building properties directly, such as rafter type, crane heights and purlin spacing, where before they only read defaults. That suggests `HasGutters` and `WainscotHeight` are probably writable too, though I should confirm this.

I'll set `DownspoutsColor` to Galvalume, turn on `HasGutters`, and give `WainscotHeight` 0.9144 metres. The existing assertions already expect Galvalume to show as "GV", and 0.9144 m should read as "3'" in the same foot format as "14'". I'll update the colour comment to match. The "N/A" case is dropped here. I should check whether another test still covers it, or add one. I also need to check that 0.9144 converts to exactly 3 feet and doesn't round to something like 2'11".